The core authoring assembly does not build because `IAcfDocument` is declared in two separate files in the same namespace. I want one interface that carries all the members and base interfaces from both places, so the document contract is whole and the code compiles.

Today one file declares `IAcfDocument` with the long base list (`IAcfServiceProviderElement`, `IAcfElement`, `IAcfNotifyChange` and others) plus `Moniker`. A second file, which imports `System.Windows.Forms`, declares it again with only `IAcfNotifyChange`, plus `IsDirty` and a dispose-like member. Neither declaration is partial, so the compiler sees two definitions of the same type.

I could fold everything into one file or rename one declaration. I prefer marking both declarations partial, because it keeps the split and the second file's Windows Forms dependency where it is. C# merges partial base lists, so repeating `IAcfNotifyChange` is harmless. Duplicate members are not, though. `IsDirty` is probably also declared in the main part, so I drop it from the second file, and I still need to check that it survives there.

A build check should confirm that an implementing document type still exposes `Moniker`, `IsDirty` and the dispose-like member.